In the collapse service's text-size caching, the local variables and parameters that hold the editor's current font settings are all prefixed with "last". This makes them easy to confuse with the stored myLast* fields they are compared against. The helper that measures text without the cache is also misspelled ("Witout"). Reading the change-detection logic, it looks as if two "last" values are being compared. Please clean up the naming so current and remembered font settings are clearly distinct and the misspelling is fixed. Behaviour must not change.

CheckForChange reads five font properties from myEditor: FontSize, FontFamily, FontStyle, FontWeight and FontStretch. It passes them to ParamNotChanged, which compares them against the remembered myLastFontSize, myLastFontFamily and the other stored fields. If anything differs, CheckForChange copies the new values into those fields and clears myCacheSize. The logic is fine. The trouble is that both the locals and the parameters carry the "last" prefix, even though they hold the editor's current values. A line like "lastFontSize - myLastFontSize" reads as comparing two stale values, and that is exactly what makes this code hard to review.

I'll rename the parameters of ParamNotChanged and the locals in CheckForChange to plain fontSize, fontFamily, fontStyle, fontWeight and fontStretch. That leaves the "last" prefix only on the stored fields, where it belongs. I considered renaming the fields instead, but the fields really are the last-seen values, so their names are correct. Touching them would also widen the change for no reason. Only the misleading names move.

Separately, GetTextSizesWitoutCache is misspelled. I'll rename it to GetTextSizesWithoutCache. The caller in the caching path has to change to match, and so does the comment in CheckForChange that mentions the method by name, or the comment goes stale. The method is private, so the compiler will flag any caller I miss. Still, I should probably search the project for the old spelling in comments or other references elsewhere.

Everything else stays exactly as it is. The 0.01 tolerance on font size stays, with both bounds, "difference >= 0.01 || difference <= -0.01", kept as written. FontFamily is still compared with Equals and the other three properties with ==. CheckForChange still reads myEditor directly, so a null editor throws there before the null branch in the measuring method runs. That is existing behaviour and this rename does not address it. The trailing whitespace after "myLastFontStyle &&" and the double space after "fontFamily =" can stay. Fixing them would only add noise.

This is a pure rename, so there is no new behaviour to test. The existing behaviour is what should stay pinned down. Measuring the same text twice with unchanged fonts should reuse the cached entry. Changing the font size by less than 0.01 should not clear the cache, while a change of 0.01 or more, or any change in family, style, weight or stretch, should. If such tests already exist, they should pass unchanged. A clean build confirms the renamed method has no remaining callers under the old name.